The material item details view no longer fits how the app builds its pages. It expects a MaterialItemDetailsViewModel exposing MaterialAttachmentCollection, gets its attachment card template from the media service, and on tablets swaps in another page's content. Now that the app hands this view a MaterialItemViewModel with an Attachments collection, the binding-context handler's cast fails. The view should work with that view model and list its attachments using a card layout the view defines itself.

Today the constructor does several things after InitializeComponent. On tablets it sets MaterialItemDetailsPage's binding context to this view and takes over that page's Content. It resolves IMediaService through ContainerService.Container. It adds decimal-place and minimum-value behaviors to priceEntry and QuantityEntry. Only then does it subscribe OnBindingContextChanged. That handler hides the keyboard through the static KeyboardHelper, calls FocusHelper.Unfocus, casts BindingContext to MaterialItemDetailsViewModel for MaterialAttachmentCollection, and asks the media service for GetMaterialAttachmentTemplate. Any other context type makes the cast throw, and a null context fails on the member access. The context the app now supplies is probably a MaterialItemViewModel, so the handler breaks on the first context change.

I plan to cast to MaterialItemViewModel, bind attachmentsView to its Attachments, and build the item template in the view itself. Other views, such as the payment tiles, are also building their templates in code. I will resolve IMediaService and IKeyboardHelper through DependencyService rather than the container or static helpers, and keep the subscription last. I am dropping the tablet content swap, the entry behaviors and the focus reset. I still need to check where tablet layout and the price and quantity input limits are handled now, probably in markup or the view model, so those rules are not quietly lost.

A test should set a MaterialItemViewModel as the binding context and check that attachmentsView shows its Attachments with the view's own template. It should also check that the keyboard helper is called on each context change.